The data service tests leave two cases unchecked. One is whether looking up a category that was added but never saved returns nothing. The other is whether an entity collection links back to the data service that owns it. Both should be covered so that regressions in lookup or wiring get caught.

The category test in DataServiceTests adds and saves one category, then creates a second, unsaved category with data.Categories.AddNew(). It checks Categories_SingleOrDefault and Categories_Single for a missing key (2) and for null. It confirms the saved category is found by key 1 and that data.Categories lists both the saved and the unsaved one. It also checks that data.Details points at the workspace and that the Categories property details resolve. Two things are never asserted. First, a by-key lookup using the unsaved entity's own Id should return null, since only persisted rows should match. Second, the collection's Details.DataService should be the same data service instance.

I'll add one assertion for each next to the related checks. Looking up by unsaved.Id is a better test than another arbitrary missing key. That Id probably comes from the unsaved entity and could collide with saved data, so the lookup must still return null. The back-reference check should use Assert.Same, because it needs reference identity and not just equality. Related tests elsewhere are getting similar identity checks.